The SFTP receiver still holds its back-reference to the session as the old `SFTPSession` type. The rest of the SFTP code now works with `SftpSession` from the `SftpClient` namespace, so this receiver no longer fits the session objects callers pass in. It needs to accept and hold the current session type so the project builds and hangs together again.

The receiver keeps a private `sftpSession` field and an internal write-only `SFTP` property, and both are typed `SFTPSession`. Elsewhere the client already declares its own field as `SftpSession`, and the file-entry class now takes and returns `SftpSession`, which lives under `SftpClient`. Anything that assigns the client's session into this receiver's `SFTP` property would therefore hit a type mismatch. The fix is to retype the field and the property to `SftpSession` and add the `SftpClient` using. I am not adding an adapter or keeping the old type alongside the new one, because the other files have moved wholesale to the new name.

The property's setter body stays as it is; only the declared types change. I still need to look for any remaining references to `SFTPSession`, since a leftover would break the build. The test to add is that the project compiles, and that a client can hand its session to the receiver through `SFTP` and that channel traffic then reaches the session.